The lobby's top bar only refreshes the gold figure when the screen changes. A reply that changes gold while the player stays on one screen, such as combining heroes, leaves the bar showing a stale number. The bar should always show the gold held in the account data.

Right now UITopInfo sets LbGold only inside ChangedUI, alongside the title. So the label holds whatever Gold was when the current screen opened. Network handlers write the new gold straight into Singleton<AccountInfo>.instance.account.Gold. The dice roll handler, for example, is gaining a read of now_gold. Nothing tells the top bar to redraw after such a write. I could add a refresh call to every handler that touches gold, but that list keeps growing and any one that is missed brings the bug back.

Instead I'll refresh the label every frame in Update and keep the set in ChangedUI, so a screen change still shows the right value at once. Formatting a number each frame costs little for a single label. I'll also widen the class summary to say the gold shown is whatever the last reply left. A test should log in, send a hero combine, step the engine once, and then check that the bar's gold text matches the server's new total.